After a print preview, a direct print from the same form's PrintDocument1 still goes through the controller the preview left on the document. The output never reaches the printer. Every direct print after a preview should go to the printer, and the tests should prove it.

When PrintPreviewDialog1 shows PrintDocument1, it sets its own preview controller on the document, and that controller stays there. A later PrintDocument1.Print() in Testform, LagerLoggF, OmtappningsOrderF and the batch order form reuses that controller, so the "print" only renders pages again as a preview. The fix is to give the document a fresh StandardPrintController right before each direct Print(), including both printer-dialog paths in Testform. I prefer this to clearing the controller after the preview closes, because it holds however the preview ended. It also covers any other print path that might leave a controller behind.

The existing RegisterTests case only counts EndPrint calls, so it cannot see this. I'll record PrintController.IsPreview in EndPrint. The test runs the preview first with Button2 under Svara(OK), then Button1, and expects the first entry to be True and the last False. The Sats test pins the same True-then-False order around Spara.